The maze column bounds in CharacterCamera and BigMapObservingCamera are stored in float variables named isMazeLeft and isMazeRight. The "is" prefix reads like a boolean flag, so anyone following the camera clamping logic is misled. The two bounds should have names that plainly describe x positions, consistently in both camera classes, with behaviour left exactly as it is.

In CharacterCamera, isMazeLeft and isMazeRight hold the local x of the columns at index cut and Width − cut, where cut is Height / 2. When Height is even, the left bound is nudged halfway toward column cut−1. The player's x is then compared against them: inside the range the camera follows, and at or below the left bound it snaps to x 0. The values are floats, but the "is" prefix suggests a true/false test, which is confusing right where those comparisons happen. BigMapObservingCamera computes the same two bounds with the same names, and its comment says they match CharacterCamera's follow limits.

I'll rename them to mazeLeft and mazeRight in both classes so the shared meaning stays obvious. That includes the dif adjustment and the startPos and rightPos vectors built from them. The names are local to each method, so nothing else should reference them, though a quick project search is worth doing. Nothing about behaviour changes, so there is no new edge case. Any existing checks on camera follow and pan endpoints should pass unchanged.